The SQL server search dialog picks its caption, labels, placeholder list entries and button texts from the language tables by bare numbers such as 20, 23, 24, 25 and 26 in the settings labels, and 0 and 1 in the buttons. Nobody reading the form can tell which text each number means, and if a table entry moves, the wrong text shows with no warning. The lookups should name the string they want, as other windows are starting to do. The dialog must look exactly as it does now in every language.

Today SqlSearchDialog_Load sets the form's Text, LocalLabel, NetworkLabel and both dialog buttons by calling Languages.GetString with raw integers. It also adds a "searching" entry (settings index 25) to NetworkServerList. After it clears and refills the local list, it adds that same index-25 entry again. When the network search comes back with nothing, a later branch clears NetworkServerList and adds index 26. None of these numbers say what they stand for. The same value 25 sits in two places and must stay in step by hand. An off-by-one in the table or in a call gives a wrong label and nothing flags it.

I want to use named members for these positions: Languages.SettingsLabels for the settings table and Languages.Buttons for the button table. The mapping is 20 to Find_SQL, 23 to Search_Local, 24 to Search_Network, 25 to Seraching, 26 to Nothing_Found, and buttons 0 and 1 to OK and Cancel. The spelling of Seraching is odd, but it is the member name, so I use it as it is rather than rename it here. I cast each member to int at the call site, which keeps the existing integer GetString overload. Other windows in the same change pass DetailsLabels members with no cast, probably through a separate overload. For this dialog the cast is the least intrusive choice, and the behaviour stays exactly the same. I am not reworking GetString or the table layout. The aim is readability only, so every call must resolve to the same index it does today.

The risk lies entirely in the enum values. Each member's underlying value has to equal the old literal, or the dialog quietly shows the wrong text. The list-reset logic stays the same: DataSource is set to null before Items.Clear, because WinForms will not let Items change while a DataSource is bound. Only the arguments to Items.Add change. Both places that add the "searching" entry must use the same member. The caption, the two labels, the two buttons and the nothing-found entry each need the right member too.

Other forms, such as the settings window, supplier details and tool details, are converted in the same pass. Any leftover literal in this dialog would be inconsistent. A test should pin down that (int)SettingsLabels.Find_SQL, Search_Local, Search_Network, Seraching and Nothing_Found equal 20, 23, 24, 25 and 26, and that Buttons.OK and Cancel equal 0 and 1. Ideally it also checks that GetString returns the same text for each member as for the old number in every shipped language file.